When the IO list defines fewer points than a full port holds, for example 16 points on a 32-line port, the device skips that port. It is never polled, so the inputs never change, and it is never cleared on reset. Partly used ports should be read and written like full ones.

Three places work out how many ports to walk by dividing a point count by SinglePortNum: clearing outputs uses m_OutputNode.Length, and the polling loop uses m_DICount for inputs or m_DOCount for outputs. Integer division truncates. Any remainder is dropped, and a 16-point list on a wider port gives zero, so the loop body never runs. That is why the emergency-stop label never turns red and the outputs are never reset. I will switch all three to ceiling division, (count + SinglePortNum − 1) / SinglePortNum. That way a partial last port still counts as one port, and an exact multiple gives the same result as before.

Working in points and splitting ports inside the loop would mean more change for nothing. The per-port Output/ReadOutput calls probably already mask by point index, but I still need to check that the last partial port does not index past m_OutputNode or the input nodes.

The tests should build a 16-point list and show two things. First, an input wired to an output turns red in the setup form. Second, disposing a device with only partial outputs works cleanly.